Importing GTA map data breaks on machines whose system locale uses a comma as the decimal separator, such as German. Values like draw distances in the San Andreas IDE object lines are written with dots. Under such a locale they are misread or rejected, so scenery comes out wrong. Parsing should give the same result whatever the user's culture is.

In this San Andreas IDE object parser, both entry forms read the draw distance with a bare float.Parse(parsed[3]). That call uses the thread's current culture. Under de-DE, "150.0" does not mean one hundred fifty, so the parse goes wrong, while the data files always use a dot. The clean fix is to pass CultureInfo.InvariantCulture explicitly at each float parse. I prefer that to forcing the process culture at startup, because it keeps the parser correct no matter who calls it, including tests. The int.Parse calls for RenderFlags and counts take plain digits, so I leave them alone. I will keep the lowercasing and LOD-detection ordering exactly as they are.

The same bare float parsing appears in the GTA3 IDE parser, in the IPL parsers for GTA3, Vice City and San Andreas, and probably in other readers, so I will fix them all together. A test should switch CurrentCulture to de-DE, parse a line holding a dotted decimal such as 10.5, assert the exact value, and then restore the original culture in a finally block.